When the AMSMOd data source is filtered from the current AMNKaSTra record, the upper bound for the SyZak range is taken from the month field instead of from SyZak. The lower bound is correct, so the range becomes SyZak to Miesiac. The linked list then shows the wrong rows, or none at all, whenever the month differs from the record's SyZak. All three places that build this filter have the same fault. The linked list should match exactly on SyZak, the same way it already does on Rok, SyStan and SyMod.

The code that refreshes DataSource12tableAMSMOd adds paired Min/Max query parameters for each link field, taken from the current tableAMNKaSTra row through tableAMSMOdLink12's Prepare helpers. For Rok, SyStan and SyMod the Min and Max parameters both come from the same source field, so each range collapses to an exact match. SyZak is the exception. SyZakMin comes from tableAMNKaSTra.SyZak, but SyZakMax is passed tableAMNKaSTra.Miesiac, still through PrepareSyZak.

That is clearly a copy-paste slip. The parameter is named SyZakMax and goes through PrepareSyZak, yet it reads the month value. The result is a range from the record's SyZak up to whatever its month happens to be. If the month is smaller than SyZak, the range is empty and the linked grid shows nothing. If it is larger, the grid picks up rows belonging to other SyZak values. Either way the linked detail no longer matches the master record.

The same block occurs three times in the file, near lines 96, 352 and 395, in separate refresh paths. Each one has the identical mistake, so each needs the identical fix: pass tableAMNKaSTra.SyZak to PrepareSyZak for SyZakMax. Fixing only one would leave the other paths filtering inconsistently, depending on how the refresh was triggered.

I considered pulling the repeated parameter setup into one shared helper so this kind of drift can't recur. The three blocks look templated and that would be a larger restructuring, so I'll keep the fix local and symmetric with the neighbouring Rok, SyStan and SyMod lines. I'm not changing the RokMin/RokMax, SyStan or SyMod lines, since they already use matching sources. Whether other link fields further down the blocks, such as Miesiac itself, are paired correctly is worth a quick glance, but I'm not assuming anything there. I also don't know yet whether other files in the project build the same link by a similar route. That still needs a look.

For edge cases: if SyZak is null or empty on the master record, Min and Max will now get the same prepared value. That is consistent with how the other exact-match fields behave, so whatever PrepareSyZak does with an empty value applies equally to both bounds. Records whose month happened to be greater than their SyZak used to show too many rows. They will now show fewer, and that is the intended correction, not a regression.

A test should set up an AMNKaSTra record where SyZak and Miesiac differ, in both directions: month below SyZak and month above it. It should then check that the AMSMOd source receives equal SyZakMin and SyZakMax values derived from SyZak, and that only detail rows with that SyZak come back. Ideally the test exercises each of the three refresh paths, so none of them can regress on its own.